Contour generation breaks when a contour level passes exactly through TIN vertices. On a plane like z = 100 + 0.1x + 0.05y, gridded at 25 units, the 110 contour runs through the vertices (100,0), (75,50) and (50,100). It should come out as one polyline at elevation 110 whose length is the straight-line distance from (100,0) to (50,100). Instead the triangles that touch those vertices give degenerate or missing segments. Levels that land on surveyed points are common, so contours need to come out as clean, continuous lines in that case too.

In the triangle loop of TinSurface, AxsOne, AxsTwo and AxsTre hold each vertex's offset from the contour level. Two early branches set APtCnt = 0 for triangles the level misses, including the case where all three offsets are <= 0. The three branches that follow decide which vertex sits alone on its side by comparing Math.Sign values. Math.Sign returns 0 for a vertex exactly on the level, and 0 differs from both +1 and -1. Take AxsOne = 0 with AxsTwo positive and AxsTre negative. The first branch fires, and because AxsOne is 0 both XPos/YPos and XEnd/YEnd collapse onto PntOne. The result is a zero-length segment, and the real crossing from PntOne to the Two–Tre edge is lost. That is probably what keeps the pieces from joining into a single line.

I'll stop using a three-way sign and split the offsets two ways instead, treating a zero offset as nonnegative and testing (Axs >= 0) for each vertex. In the example, One and Two now fall on the same side, so the third branch fires. Its XPos reduces exactly to PntOne and XEnd lands on the Tre–Two edge, which is the segment I want. In any branch that fires, the lone vertex is on the other side of the >= 0 split from the other two. So each denominator is the difference between a negative offset and a nonnegative one and can never be zero. A triangle whose offsets are all <= 0 is already caught by the earlier all-<=0 branch. I expect the branch before it to catch the all->=0 case, but I still need to confirm that, because a triangle with two vertices on the level and one above must not reach the interpolation branches. I'll also check whether an edge lying exactly on the level ends up drawn by some neighbouring triangle. Nudging the level by an epsilon would hide the problem rather than decide it, so I'm not doing that.

The test builds the 5×5 plane grid and contours only 110 with an interval of 5. It should assert that no messages appear and that exactly one Polyline results. That polyline should have elevation 110 and length sqrt(50² + 100²).